When adding a variant in this popup, typing a non-numeric value into any of the four price boxes makes decimal.Parse throw, which can crash or break the add action. Instead, an invalid price should produce a short warning to the user and the variant should not be added, so they can correct the value. Empty boxes should still count as 0.

Right now the handler fills item.Name, Code and Barcode1 from the text boxes and then sets Price1 through Price4. Each price is 0 when its box is the empty string and otherwise goes through decimal.Parse with the current culture. Any text that is not a number, such as letters or a separator the culture does not accept, throws a FormatException. Nothing here catches it, so the add fails with an exception instead of telling the user. I want to switch to decimal.TryParse, still with the current culture, and parse all four values into locals before touching the item's prices. If any of them fails, I show a MessageBox asking for a valid number in the price fields and return before varyantListesi.Add runs and before the list is rebound.

I prefer TryParse over wrapping the existing Parse calls in a try/catch. It states the intent directly and avoids using exceptions for ordinary bad input. The short-circuit || is fine because the order does not matter: the first bad box stops the check, and the locals start at 0, so empty boxes still give 0. One edge case: a box holding only whitespace is not "", so TryParse rejects it and the user sees the warning rather than getting 0. Returning early leaves Name, Code and Barcode1 already set on item. That is probably harmless, but it depends on whether item is a fresh object in this handler, which I still need to check. A test should confirm that empty boxes give 0, that valid numbers in the current culture are stored, and that any non-numeric box shows the message and adds nothing to varyantListesi.